The speed-cutoff code in this form is hard to read and hard to check. The number parsing, the VTTI cutoff calculation and the inverse-normal approximation all use locals named num1 through num10. These names say nothing about what each value is, and the same name means different things in different methods. Anyone reviewing the cutoff maths, or the formula coefficients, has to trace each variable by hand. The locals need meaningful names so the code can be checked against the formulas it implements. The computed results must stay exactly the same.

The methods in question are CheckNumber and the last-field parser next to it, VTTISpeed, ExecuteVTTIModel and NormInv. Between them they parse comma-separated numbers, turn a free-flow speed into a cutoff speed, and compute an inverse normal. The comments are already good. They give the worked example for Probability 0.001 (t ≈ 3.717, z ≈ 3.090, result ≈ -0.313) and explain that 65 becomes 47.5, or 47 after the int cast. The code beneath those comments, though, reads as num2, num4, num10. In NormInv the comment even has to refer to "1/(num4*num4)", which a reader then has to map back to the tail probability.

I will only rename, and give each name its mathematical role. In NormInv, Probability is copied into p and then flipped to 1 - p. The tail becomes q. The numerator coefficients 2.515517, 0.802853 and 0.010328 become c0, c1 and c2. The denominator coefficients 1.432788, 0.189269 and 0.001308 become d1, d2 and d3, matching the usual rational-approximation notation where the denominator's constant term is 1. The square-root term becomes t and the standard-normal deviate becomes z. I will update the comment about the 1e-7 floor to say q, and I will drop the redundant (double) cast around 1.0 / (q*q), since that expression is already a double.

In VTTISpeed and ExecuteVTTIModel, the running value becomes cutoff and the exp(NormInv(...)) multiplier becomes factor. Using the same two names in both methods makes their parallel structure obvious. It also makes the intended difference clear: one clamps to 15f and 75f, while the other clamps to trackBarCutOff.Minimum and Maximum and then truncates with (int). In CheckNumber, num2 becomes value. In the last-field parser, the local is assigned and then immediately returned, so I will return the Convert.ToDouble result directly.

The code suggests a larger cleanup. VTTISpeed and ExecuteVTTIModel compute the same factor, and ExecuteVTTIModel could call a shared helper. The coefficients could also become class-level constants. I am not doing either here. The two methods clamp to different bounds, and one truncates, so merging them needs its own care. Mixing structural changes into a rename would make it harder to confirm that behaviour is unchanged. The non-short-circuit & in NormInv's range test and the float literals compared against doubles also stay as they are. Each rename has to keep the expression tree identical: same operand order, same parentheses, same literals. That way no floating-point result shifts.

The edge cases that must still behave identically are these. In NormInv, Probability exactly 0.5 returns Mu directly. A flipped p of exactly 1.0 gets the tail floor of 9.999999994736442E-08. The sign is negated when p > 0.5. In CheckNumber, the early return of 0 when pos0 is beyond the string length must remain, and so must the pos0 = j + 1 advances on both the comma branch and the end-of-string branch. The last-field parser must still leave pos0 unadvanced. I also need to check that nothing else in the class refers to these locals by name through comments. Since they are locals, no other code can depend on them.

A test should pin the numbers before and after. NormInv(0.001, 0.0343, 0.1123) should come out near -0.313, and NormInv at 0.5 should return Mu exactly. VTTISpeed(65) should be about 47.5, and it should clamp to 15 and 75 at the extremes. CheckNumber should walk a string like "1.5,2,3" field by field, leaving pos0 just past each comma. These methods are private, so the test probably needs reflection or a characterization harness. Bit-for-bit equality with the current outputs is the right assertion for a rename.